Several identifiers in the GeoNet SQLite repository code say the wrong thing about what they hold. DeleteNetworkInfo takes a parameter called sensorId even though it is a network ID, and it needs a doc comment just to explain that. Methods that return sensor infos keep their results in variables called networkInfo, and a list of all sensor infos is held in a singular sensorInfo. Anyone reading or calling this code can be misled into passing the wrong kind of ID or misreading a loop. The names should match what they mean, and behaviour should stay exactly as it is.

Today DeleteNetworkInfo(Guid sensorId) builds the delete command and binds sensorId to the @NetworkId parameter. A summary comment admits that this "sensorId" is really the network ID. The interface declares the same misleading name. In the method that fetches a single sensor info by @SensorInfoId, the result variable is IGeoNetSensorInfo networkInfo, and it is filled from a GeoNetSensorInfo deserialized from JSON. The channel-query method near the end does the same with a List<IGeoNetSensorInfo> named networkInfo. In the MEMS channel back-fill, GetAllSensorInfos().ToList() is assigned to sensorInfo, a singular name for a collection that the nested loop then filters by ParentHostId.

The cause is only naming, and it looks like copy-and-paste from the network-info methods. Nothing is broken at runtime. The risk is to readers and callers. A parameter named sensorId invites callers to pass a sensor's Guid, which would silently delete nothing or the wrong row. I would rather fix the name than keep the comment. Once the parameter is networkId, the comment that explains the mismatch has no purpose, so I drop it rather than reword it. Renaming locals to sensorInfo and sensorInfos costs nothing and matches the types they hold.

The interface declaration of DeleteNetworkInfo must change to networkId as well, so the implementation and the contract agree. C# allows them to differ, but named-argument callers bind to whichever declaration their reference type uses, so I want them consistent. Any caller that uses the named argument sensorId: would stop compiling and probably needs a look, though positional calls are unaffected. The same kind of cleanup is worth doing in neighbouring files while I'm at it. Examples are the GetMostRecentUsableReadingFfs name, a GeoNetSensorHostInfo variable called version, hasNullDeviceType for hosts whose DeviceType is empty, and t1/v1/negOffset/posOffset in the time-zone setup. Every call site of a renamed method must follow.

Because this is a pure rename, behaviour must stay identical. The SQL parameter names such as @NetworkId and @SensorInfoId stay as they are. The command builders and the deserialization are unchanged. A test should pin that DeleteNetworkInfo removes the row whose network ID it is given and leaves others intact. Another should check that the single sensor-info lookup still returns null when nothing matches, and returns the JSON-derived timestamp when a row does match. A third should confirm that the MEMS back-fill still visits only sensors whose ParentHostId is a mems host.